The message classes in the AppMsg namespace, such as CVAS_ProfileRegions, CVAS_GetRegionsForProfiles_Resp and CVAS_ComputeInfo, hard-wire their base class to XmlManagedMsg.ProcessingInfoBase. That makes it impossible to change which processing-info base these messages inherit from without editing every class. The base should be decided in one place, and the messages' XML and proto behaviour must stay exactly as it is.

Today every one of these classes spells out XmlManagedMsg.ProcessingInfoBase in its declaration. That qualification pins each class to that one type, whatever is declared in or imported into AppMsg. The same pattern runs through many files: DB2BackupSetProps, ClientProps, the TIClient* paging, sort and search infos, EFS and others. I could add a shim type per class or change each one in some other way, but that spreads the decision around again. Using the bare name ProcessingInfoBase lets ordinary C# lookup choose the base. A type named ProcessingInfoBase declared in AppMsg wins over anything brought in by a using directive. Without one, the name falls back to XmlManagedMsg through a using XmlManagedMsg, which at least ClientProps's file has.

The risk is at compile time. Any file that has neither an AppMsg-level ProcessingInfoBase nor a using XmlManagedMsg will fail to resolve the name. This file still qualifies its attributes with XmlManagedMsg., so I need to check what it imports. The ProtoClass ids and XmlRoot element names are untouched, so the wire format should hold as long as the resolved base exposes the same members. A test should assert that each converted class still derives from the intended base. It should also check that XML and proto round-trips produce the same output as before.